In PetFood, the local that holds the owned count of a food is named `num`, which hides that it is the stock read from PetFoodDic. The name should say what it means so the display rules are easy to read. On-screen behaviour must stay exactly the same.

Right now the method reads `DataCenter.Instance.PetDataHandle.PetFoodDic[foodID]` into `num`. It then uses `num` in three places. It hides the CostType icon unless the count is below 1 and costID isn't 10045. It picks the stock branch when the count is above 0 or the item's configured costID is 10045. It formats the "库存：  {0}" text. The vague name is the only problem. I'm renaming it to `stock` everywhere in its scope rather than adding a helper or restructuring the branches, because the goal is readability with no change in behaviour. This matches the renames I'm doing in the other panels.

The edge cases stay as they are. A missing foodID still throws on the dictionary lookup. A 10045 item still shows stock at zero. The `< 1` and `> 0` comparisons stay unchanged. No signature changes, so no callers are affected. A test should check that the icon's visibility and the text are the same for zero stock, positive stock and 10045 items.